The enemy movement script for the Freeza enemy has leftover clutter that makes it harder to read than the sibling enemy scripts being tidied alongside it. There is a redundant cast when reading the drop array's length, and terse temporary names in the attack-approach code. The wanted outcome is cleaner, idiomatic C# with exactly the same runtime behaviour: same drop choice, same velocity handling before attacks.

Right now, at spawn the script picks a drop index with Random.Range(0, ((System.Array)(Itemobj)).Length). The cast to System.Array adds nothing, because Itemobj's Length is already available directly. Dropping the cast keeps the same exclusive upper bound. The case the comment mentions, where an empty Itemobj gives index 0 and the drop on death throws, comes out exactly the same. I'm not fixing that here. This is purely a readability pass.

In Update, the two attack branches each copy the Rigidbody velocity into a local named v, zero its y, and write it back. That happens when atktype is 1 with distX below mindist2 and distY at most 2, and when atktype is 2 with dist below mindist2. Those names are terse, so I'll rename v to velocity. Because each local lives inside its own if block, the repeated name does not clash. I'm keeping the copy-modify-assign form rather than assigning to velocity.y directly, because the Rigidbody's velocity is a struct property and can't be changed in place. The conditions, the animation stops and the coroutine starts all stay untouched. The other enemy scripts are getting similar cleanup, such as inlining literal zeros and dropping an "as GameObject" cast. Those don't affect this file. A test only needs to confirm the behaviour is the same: the drop index stays within range and the enemy's vertical velocity is zeroed when it closes in to attack.